When the same hierarchy service instance is used for a second search, it wrongly keeps the domain restrictions from the first search. A search limited to one domain can then hide children that belong to the domain now being searched. Each hierarchy search should respect only the domains in its own criteria.

GetAccessibleDomainAccrossDomainGroups caches its result in _allAccessibleDomainsByDomainAcrossDomainGroup. The key is the child's domain id, but the cached value is already intersected with the criteria domains passed in. The dictionary is never cleared, so whichever call fills an entry first fixes the answer for that domain. A later search with different criteria on the same instance reuses that answer. If the first search was limited to an unrelated domain, the entry holds an empty or wrong intersection, and the second search drops children it should return. I could add the criteria to the cache key, but the criteria are an arbitrary enumerable, which makes a poor key. The simpler fix is to treat the cache as per-search. Prepare already clears _existingAssociationDefinitionForType, so it should clear this dictionary too, and both doc comments should be updated to say the cache lives only for the current search.

A test should create a source linked to an item and search the same resolved service twice. The first search is limited to a domain other than the item's and should return no subnodes. The second search is limited to the item's domain and should return exactly that item. This assumes Prepare runs at the start of each GetHierarchyForMetadataInstance call, which I still need to check.